Pressing Go repeatedly for a search text that occurs inside several favourite names, not at their start, does not step through the matches. It should move to the next match and wrap round to the top, the way prefix matches already do, so that every match can be reached.

The substring scan in fnAlwaysFindSearch runs i from iGo to iNext, so it starts at the last hit itself and stops at the end of the list. Pressing Go again therefore probably lands on the same item. Matches above the last hit are reached only through the caller's -1 retry from the top, and only if the scan ends without a match. I want the loop to behave like FindString: start just after the last hit, wrap modulo iNext, and check the last hit itself last. Then a lone match is still found, and an empty list never enters the loop, so the modulo never divides by zero. The comments on the return value and on the Go handler's retry need to match the new behaviour.

The test should search for "-", which occurs inside both BBC-News.url and BBC-Sport.url but starts neither name, so the prefix search cannot be what finds them. It should press Go twice and assert that the two selections are those two items, in either order.